The contact picker that opens from the Action editor's add button lists contacts, and it can sort them into sections either by company or by name. The UI test for Job 15 only checks that a search finds Anna and that picking her sets the Action. Nothing confirms that switching the sections between company and name works. The test should cover that switch so a break in the grouping is caught.

Right now AContactSearchFindsAUserAndPickingItSetsTheAddressee does six things in order. It taps the collaborator icon to open the Action editor, taps the add button on the search bar, and waits for the ListView in contact_list. Then it types "Anna", waits for "Anna Field" and picks row 2. The segment chooser behind header_right_iv is never touched, so the test says nothing about how the list is sectioned.

I'll put the segment steps before the search, so the search and pick still run against the list's normal state. The test taps the chooser, takes the second button (by company) and waits for a text_head_item heading that reads "Lordavio Builders", which is Anna's company. Then it switches back with the first button and waits for the heading "A". Returning to name order matters: the later pick uses a fixed index of 2, and I expect that index to depend on the name grouping. This reading of the button order and index is my inference and still needs checking against the picker. The doc summary gets one extra phrase so it also describes the sections.